The accessor and backing field that hand out the pool of LotAllocation objects are named as a "resource selector." That name is misleading: the object is a LotAllocationPool that rents and returns allocations, not something that chooses resources. Rename them so readers understand what the accessor provides, with no change in behavior.

Today the run object holds a private LotAllocationPool in a field called resourceSelector, and the internal GetResourceSelector() method creates it on first use and returns it. Callers use it purely as a pool: StockBuffer calls Rent(...) to obtain a LotAllocation before creating tokens, and the allocation in the Logs namespace calls Return(this) when its usage count reaches zero. Nothing selects a resource, so the name misleads. Neighbouring fields such as materialManager, stockManager and pathFinder also hold types whose names differ from what the fields suggest. I leave them alone to keep this change narrow.

I rename the field to lotAllocationPool and the method to GetLotAllocationPool, matching the style of GetTravelRequestPool. The lazy creation stays the same. The method is internal, so only callers inside the assembly need updating: the Return call site and the four Rent call sites in StockBuffer. I still need to search for any other users. No new test is needed beyond a successful build and the existing runs, which should show the rent and return pooling working as before.